The per-teacher absence sheet from the print menu does not show a teacher's day. The teacher is picked by full name from the list, but the sheet looks the teacher up by PMP and gathers absences by class section rather than by the teacher who entered them. As a result the chosen teacher's absent students and taught material never appear. «Όλοι οι Καθηγητές» has the same fault. Each teacher's sheet should list the students that teacher marked absent that day, along with the material taught. In all-teachers mode, each teacher's page should carry only that teacher's students.

The form currently takes TeacherToPrint, the FullName the combo shows, and compares it with each row's PMP in Teachers_. It then filters Absence_ by TmSynd equal to TeacherToPrint, so it treats the teacher name as a class section. A teacher whose PMP differs from their name is therefore not found. Even if the teacher were found, no absence would match, because TmSynd holds class codes like "Τ5Η". The per-period roster leans on the same wrong idea: it is built from TeacherToPrint as though it were a section. It should come from the section of that period's absences. I am correcting those queries in the form. In this test file the job is to make the tests catch that class of mistake.

The existing test is too weak to notice any of this. It only asserts that the combo shows the teacher and that the marked PDF output contains the title «ΑΠΟΥΣΙΟΛΟΓΙΟ ΚΑΘΗΓΗΤΗ». It never checks that a student row or the taught material is drawn. Checking the PDF text for cells is not enough either, because the PDF loses the text of a sheet's cells. The print preview keeps what the program drew. So I am moving these tests to the preview-based helpers, PreviewPages and Shows. PreviewPages cancels the print dialog, collects the preview's page images and closes the preview. Shows looks for the exact pixel ink of a string drawn in a given font, with no other ink inside its bounds. The per-teacher sheet's cells are drawn in Arial 10, so I assert with that font.

For the single-teacher test I give the teacher a PMP that is clearly not the FullName: "absence-" followed by the name. A lookup that confuses the two columns then cannot pass by accident. I add a second, non-absent student in the same class so the class has more than the absent student on its roster. I drop the timetable lesson here, since the sheet is meant to follow the absence the teacher entered. I also insert a TaughtMaterial row for that teacher, section, period and subject, with content «Τρίγωνα». The test expects exactly one preview page. That page must show «Ιασονίδη Ισμήνη» and «Τρίγωνα» in Arial 10.

The all-teachers path needs its own test, because it loops over teachers and ends each page with HasMorePages. A leak between teachers, or a sheet built from the wrong filter, would put the same students on every page. I create two teachers with distinct PMPs and two students in one class, «Τ5Θ». Each student is absent with a different teacher, in a different period and subject. With cbPrintAll checked, I assert that some page shows «Κανάρη Κλειώ» without «Λαμπράκη Λήδα», and that some page shows the reverse. That proves the sheets exist and that each keeps to its own teacher. Teachers without absences might also produce pages, so I do not pin the page count here.

Two edge cases matter for the setup. Both tests call ClearTeacher and delete and re-insert the Teachers rows first, so repeated runs do not stack duplicate teachers or absences. The shared Monday and the distinct student IDs keep these tests from colliding with others.

The per-class test gets the same kind of strengthening. It gains a taught-material row and a preview check for the absent student's row in Arial 8 bold. I am aware that Mono's preview cuts that landscape sheet to an upright page, so there I only check the student column. What the tests must pin down is concrete: the chosen teacher's name resolves to their PMP, absences are gathered by the teacher who entered them, and each teacher's own students and material are drawn on their page.